The screen dump that the harness prints is supposed to show what a player would actually see. Today it lists every form, button and text under the GUI camera whenever the object is active, even when the camera does not show it, for example because it sits on a layer the camera does not render. The dump should list only what the GUI camera really shows, so that test expectations match the player's view.

Right now PrintScreen walks the GUI camera's transform tree recursively through Show. It stops at inactive objects, but for everything else it only checks components. Anything with a GuiItemContainer is printed as a form and anything with an ObderexUIButton as a button. A TextMesh is printed when its renderer exists, is enabled and the text is non-empty. Nothing asks whether the camera would draw the object, so hidden items show up in the dump as if they were on screen. I want a single visibility test from Device, Shows(gui, gameObject, out ...), that decides whether the camera renders an object. Show computes it once per node and gates all three prints on it. Show therefore needs the camera passed down, and I thread it through the recursion. The out value is not needed here and is discarded.

Recursion still continues into children even when a node is not seen, because a child can be visible when its parent is not, for instance on another layer. Inactive objects still prune their whole subtree. Device.Shows lives in another file and has to exist with that signature. A test should build an active form or text on a layer the camera does not render and check it is absent from the "> screen" block, while its visible siblings and children still appear.